The booking code in MITETOR imports namespaces it no longer uses, among them OfflinePosKasse, K3ExcelXPS, K3WordXPS, K3.Common, K3.BaseForms.Interfaces and K3Word. These needless dependencies clutter the files and block decoupling. The stale usings should go so that only what is actually referenced remains.

This file pulls in OfflinePosKasse, K3ExcelXPS, K3WordXPS, K3.Common, K3.BaseForms.Interfaces and, inside the MITETOR.Booking namespace block, K3Word. As far as I can tell, nothing in the file uses a type from these namespaces. The same kind of leftover shows up across the Booking area and elsewhere in MITETOR: K3.Common.Services, KontactInterface.classes, DBAL, K3ToPortals, K3.mifare, Replizierung and similar. I want to strip them all in one sweep so that each file lists only the imports it actually needs. That should show which project references are still truly used.

I'm only deleting using directives. The K3Excel import, the DevExpress imports and System.Linq stay. The main risk is an extension method or an unqualified type that only resolves through one of the removed namespaces, so the solution has to build cleanly afterward. No behaviour changes, and a full compile is the real check. I'll also watch for new ambiguity errors between same-named types.